Fetching quota data in the Minonex client crashes with IndexOutOfRangeException when a quota name appears in more than one quota group. Every record from every group should be returned without the crash, so that services with overlapping quota groups can be queried.

The method builds a result array, data, with one slot per key, sized from quotaHash.Count according to the existing comment. It then walks every entry of every group in serviceinfo.QuotaGroups and writes each one through data[count++]. If a name shows up in several groups, the number of records is greater than the number of distinct keys. count then reaches data.Length and the write throws. Changing how the array is sized up front would mean counting the records across all groups before filling them, which means a second pass. The simplest fix is to check at the write site: when count equals data.Length, allocate an array one larger, copy the current contents into it, and reassign data.

Growing one slot at a time is quadratic, but duplicate names should be rare, so the cost is probably fine. What happens to data after the loop still needs a look, for example whether it gets trimmed to count or returned as is. A test should use a service where one quota name occurs in two groups, and assert that there is no exception and that both records come back.